The report facade classes (ListEmployeesExcelFacade, PassportChopFacade, StatisticsPpFacade) are split across several source files. Each file declares the same class on its own and re-declares the same repository and state fields, so they clash and the project won't compile. The parts need to form one class again so the build succeeds.

This file declares ListEmployeesExcelFacade as a plain, non-partial class. It has its own _orgRepos, _docRepos and _kliRepos fields, the kolProtSdano/kolProtNoSdano/kolActSdano/kolActNoSdano counters and an uvd field. Another file declares the same class again with its own workbook, workSheet and repository fields, so the compiler sees duplicate type definitions and duplicate members. I can't simply rename one of the copies, because the methods across the files probably share the same repositories. The fix is to mark every piece as partial and keep each field declared exactly once.

So I take the field declarations out of this file and change the class to partial. The same pattern applies to PassportChopFacade and StatisticsPpFacade. The fields still need a single home, probably a separate partial file, and I have to check that the counters and uvd still resolve there. StatisticsAktPpHandUvd takes an uvd parameter, which may shadow the field, and that needs a look. While I'm in here, I'm tidying unused usings and the nullable annotations elsewhere. A successful build with no duplicate-member errors is the real check.